In the built-in legacy editor scene, the precision tool's three tab buttons (size, rotation, position) do nothing when clicked. The panels and tabs exist, but clicking a tab neither brings up its side panel nor switches the editor to the matching tool. Clicking the Position tab should show only the position panel and turn on precise move. Rotation and Dimension should do the same for rotation handles and precise scaling, with the other two turned off. Without this, the precision tool can't be driven through its tabs, and tests can't exercise it.

Right now the scene setup builds the precision tool's side panels and tabs. For each of Dimension, Rotation and Position it makes a panel under PrecisionAnchor and a tab with a BoxCollider and a UIButton. It registers these in precisionSideUIDict and tabButtonDict through reflection. The UIButton gets no onClick handler, so a click reaches the button and nothing happens. The dictionaries alone probably don't wire any clicks. In a real scene the handlers are likely set up in the inspector, and this generated scene skips that.

The loop already pairs each kind name with its panel type, so I'll add a third element naming the method to call: ShowPrecisionSize, ShowPrecisionRotate and ShowPrecisionMove. I'll attach it as an EventDelegate on the precision component, cast to MonoBehaviour. The delegate binds by method name, which fits how this setup already reaches the legacy types through strings rather than compiled references. The other choice is a lambda that looks up the method with reflection. That would mean more code and would bypass the normal UIButton path. I still need to confirm that those three methods exist on PrecisionToolUIManager, take no parameters, and switch the panel and the ShapeManager tool mode together. If one only shows the panel, the tool mode will stay wrong.

The test should click each tab by path in turn and check two things after a few frames. First, exactly one of IsPreciseMoveUIOn, IsRotationHandlesOn and IsPreciseScaleUIOn is true, the one matching the tab. Second, only that kind's panel has an active AnchorRoot. Going through all three in sequence also checks that switching tabs turns the previous one off.